On the campaign screen, the debug log only reports one line saying paths are shown up to some flag. It doesn't tell which paths were drawn as done and which one got the animation, so path display problems are hard to debug. I want one log entry per path stating how it was shown, with the on-screen behaviour unchanged.

Right now, after finding `newestFinished`, one loop calls `showPathDone` on every path below it. Then a separate bounds check calls `showPathWithAnimation` on the newest one and writes a single "Paths shown up to flag" message. That message can't confirm what each individual path received. I'll fold both steps into one loop that runs `i <= newestFinished` while staying under `pathList.Count`. Indices below `newestFinished` get the done state, the index equal to it gets the animation, and every path logs its index and which of the two it received.

The edge cases must behave as before. With `newestFinished` at -1 the loop never runs, so nothing is shown and nothing is logged. If `newestFinished` reaches or passes `pathList.Count`, every existing path is marked done and none animates, same as the old bounds check. A test should cover those two cases plus a mid-range value where exactly one path animates.